In IsGiftDailyMaximumReached, the local variable name says the opposite of what it holds. It is called "giftable friends" but actually counts friends who can no longer receive a gift request. Please rename it so the daily-limit check reads correctly for whoever maintains it next. Behaviour must not change.

IsGiftDailyMaximumReached takes the total of Singleton<FriendsService>.Instance.Friends and subtracts this.FriendsAvailableForGiftRequest.Count. It stores the result in giftableFriendsAccToLocals and returns whether that value is at least GameConfigurations.SocialSuiteGifting.DailyGiftLimit. Total minus available is the number of friends who are not available for a gift request. The current name claims the reverse, which makes the >= comparison look inverted even though it is correct. "AccToLocals" is also unclear shorthand.

I'll rename the variable to friendsNotAvailableForGiftRequest and leave the arithmetic, the comparison and the comments alone. I'm not flipping the comparison to match the old name or restructuring the method, because the logic is right and only the name misleads. The variable is local, so nothing else needs to change. Behaviour is identical, so existing tests of the limit should pass unchanged. A test that pins it down would check that the method returns true exactly when the unavailable count equals or exceeds DailyGiftLimit.